Each scene builder carries its own private helper for creating a named child object under a parent, and the copies have drifted. Some take a position, some don't, and their parameter types differ. The watermelon scene builder has one of these copies. I want it to use the project's shared child-creation helper instead, like the other builders, so there is one place to fix or extend this behaviour. The scene it produces must stay exactly the same: the same names, parents, local positions, active states and wired fields.

Today the watermelon builder defines a static Child(parent, name, at, active = true). It creates a new GameObject, parents it with SetParent(parent.transform, false), assigns at to transform.localPosition, calls SetActive(active) and returns the object. Nearly everything in the file goes through it: the fruit's Sprite and Shadow children, the walls, every part of the power buttons, Audio, Camera, the seven Drop points, the preview slots, the fruit parent, the dotted line and the merge effect. Indirectly the Sprite and Wall helpers use it too. The code isn't broken. It is a duplicate, and the other builders being moved onto the shared Make helpers each had their own variant. In the Z248 builder the variant takes no position at all.

The shared Make class appears to offer two forms. Make.Child is used without a position in the Z248 builder and with one in the solitaire builder. Make.LocalChild is used with a position in the chess builder. This helper only ever assigns localPosition, so LocalChild is the right match, and the name says so. I could reach for Make.Child because it also accepts a position. But the two names probably exist because they treat the position differently, and I don't want to assume the non-local one behaves the same here. That matters most for the nested objects. The button parts sit under go, which sits at a non-zero spot under root. The fruit sprite and shadow sit under the fruit. Their coordinates are meant relative to their parent. Before relying on it, I still need to check that Make.LocalChild keeps the default active = true and parents with worldPositionStays false.

This file passes Vector2 for every position, while the chess builder passes Vector3. Assigning a Vector2 to localPosition already converted it with z = 0, so passing it to a Vector3 parameter gives the same result through the implicit conversion. The camera here sits at Vector2.zero, so its z stays 0, exactly as before. The mapping is one-for-one: every call keeps its arguments, including the explicit false for Shadow, AddNoVideo, Inactive and BoardFull.

Ordering needs care. The old helper deactivated the object before returning it, and callers then added components like SpriteRenderer to an already inactive object. The shared helper has to do the same, or components on inactive objects could run their Awake at a different point. The Z248 builder already relies on this behaviour, so it is probably consistent, but I'll check.

Besides removing the private Child and rewriting its call sites, I keep the local Sprite and Wall helpers. They still add value on top of plain child creation, so only their inner call changes. Other builders are moving to Make in the same sweep, and whatever adds LocalChild to Make has to land with them.

A test should build the watermelon scene and check the hierarchy rather than the code. Drop0 through Drop6 should sit at the computed x values with y 540 under the root. The NextPreview slots should be at their offsets with y 680. Shadow, AddNoVideo, Inactive, Warning and BoardFull should be inactive, and the others active. The button children should stay at local zero under their button. The fields set through Make.Set, such as mainParent, lineShowingTop, boardFull and the walls, should still point at the right children. Comparing local positions and activeSelf against the values before the refactor would catch any difference between Child and LocalChild.